The Lift block's upward kick reads its strength from VergeOverhangHeight, a constant whose name has nothing to do with lifts. The same shared names also drive unrelated timers, spawns and view bob. Lift code should state its own value so that tuning one feature cannot quietly change another.

Today the lift behaviour sets Player.Velocity.Y to the larger of the current vertical velocity and VergeOverhangHeight. This happens in two places: in the direct BlockType.Lift case, which also bumps MachineKicks, and in the column scan that looks below the player for a Lift through air and breaks on the first non-air block. The name suggests a roof geometry value. The same value also serves as the view-bob speed divisor and as a particle lifetime in sunset clouds and aurora spawns. Retuning it for any of those would change lift strength.

I'll write the literal 4.5f in both lift spots. Both spots need the same number so the direct kick and the scanned kick stay identical. Behaviour should not change. The other shared names (SeatedHipOffset, SpawnRing, CoopSwitchTimeLimit) are being inlined in their callers as well. A test should pin down that standing on or above a Lift gives at least 4.5 upward velocity without lowering a faster rise.